The base-game config namespace has moved from ZALVETIA.Machines.Core.BaseGame.Config to ReelsEngine.BaseGame.Config, and slot animation and win-line code still points at the old location. Slot417 and its sibling slots need to compile and resolve Line unambiguously against the relocated engine types.

This file imports ZALVETIA.Machines.Core.BaseGame.Config, which no longer holds the config types once they have been moved into the ReelsEngine.BaseGame.Config namespace. So the first fix is to point the using at the new namespace. The move probably also brings a ReelsEngine.BaseGame.ReelNetAPI.Line into play. The file still imports ZALVETIA.Machines.Core.Lines and ZALVETIA.Machines.Core.ReelNetAPI, either of which may declare its own Line, so a bare Line reference could become ambiguous or bind to the wrong type. I will add a using alias that maps Line to ReelsEngine.BaseGame.ReelNetAPI.Line. That pins the name without rewriting every usage to a fully qualified name, and it leaves the other imports alone since they still supply other types.

The same two edits go into the other Slot414, 417, 421, 442, 450, 451 and 455 action and win-line files. Any remaining users of the old namespace still need a look. The check is that the solution compiles with no ambiguous Line reference, and that win-line animations behave the same as before.